The settings loader and the info panel in MainWindow use local variable names that hide what they hold. Names like dnsMode_Toggle1_cdn, dnsMode_Toggle2, listenIp2 and auto_clear_log_Size_chk point to the wrong setting or read like leftovers. The comment above the sync-exit toggle talks about swapping login and logout order, which it has nothing to do with. This makes the settings code hard to review and easy to get wrong. Each local should be named after the control or setting it holds, and each comment should match, with no change in behaviour.

The code that fills the settings page looks up each control with FindControl and sets it from IniParser.ini_load against ini_path. The lookups and the values it writes are fine. The locals that hold the controls are the problem. All the DNS sub-switches are named as variants of dnsMode_Toggle1: the CDN redirect, the log, and the custom hosts switch. The "syncExitBackendCheckBox" toggle is called dnsMode_Toggle2, although it has nothing to do with DNS. Its comment says 交换登录/退出的执行顺序, which does not describe stopping the backend on exit. The log-clearing controls use snake_case (auto_clear_log_chk, auto_clear_log_Size_chk), which does not match the camelCase used elsewhere. In the info block, the TextBlock for "Info_ListenIP" is listenIp2, as if there were a first one.

The cause is naming drift. Toggles were probably added by copying the DNS_Mode line and never renamed. A reader sees dnsMode_Toggle2.IsChecked set from Sync_Exit_Backend many lines below its declaration and has to trace back to learn what it is. That is exactly where a mismatch between a control and an ini key can slip in unnoticed.

I'll name each local after its control ID or setting. That gives dnsModeToggle, dnsCdnRedirectToggle, dnsLogToggle, dnsCustomHostsToggle, syncExitBackendToggle, autoClearLogCheckBox, autoClearLogSizeComboBox and infoListenIP. The comment becomes 退出时同时停止后端. I could have kept the DNS prefix as a grouping device, but it is wrong for the sync-exit toggle and adds nothing for the rest. Naming by control ID also matches the style of the save code, which already uses dnsLogCheckBox and autoClearLogCheckBox. There the CDN redirect control is dnsProcessCheckBox, so I'll rename it dnsCdnRedirectCheckBox in the same pass. The Cloudfront and Cloudflare locals there, cdnOptCF and cdnOptCFlare, are too close to tell apart and get spelled out as well. The same kind of cleanup fits elsewhere: the reset dialog's `i`, the macOS root check's `euid` (it holds a user name), the tray icon's `fallbackPath`, and the timer callback misleadingly named MainWindow_Opened.

Renaming is only safe if nothing else changes. Every use of each local has to move with it, including syncExitBackendToggle, which is declared near the top and only used after the autorun radio buttons are set. The lookups must stay the same: the string IDs passed to FindControl, the ini keys, the == "1" comparisons and the null guards. The log-size mapping must stay exact: "104857600" selects index 0, "1073741824" index 1, and anything else, including empty, index 2. The listen IP fallback of "127.0.0.1" when the text box is missing must also stay. I need to check that no new name collides with an existing local or field in the same method. autoClearLogCheckBox is also used in the save method, but that is a separate scope.

Renaming the timer callback also means updating the System.Threading.Timer construction and the comment describing it, or the build breaks. The TaskScheduler aliases look unused, but I still need to confirm nothing refers to them before dropping them.

A test should show the settings round-trip is unchanged. Write known values for DNS_Mode, DNS_CDN_Redirect, DNS_Log, DNS_Custom_Hosts, Sync_Exit_Backend, AutoClearLog and AutoClearLog_size. Load them, and each control should reflect its own key. Sync_Exit_Backend especially must drive syncExitBackendCheckBox and no DNS switch. The size combo box should land on 0, 1 and 2 for the two exact byte counts and for an arbitrary value. Saving back should write the same keys. A successful build covers the rest, since a rename cannot change behaviour if it compiles and the string literals are untouched.